The data-access factory method used for backup and other account operations is spelled "CreateIntance", a typo that makes it hard to find and looks careless to anyone calling it. The wanted outcome is that every caller uses a correctly spelled factory method, "CreateInstance", and that the backup flow (file naming and the success message) behaves exactly as it does today.

Two calls in this view model go through BizCommonDAL.CreateIntance(GUtility.KISProductID). One builds the destination backup file name and its companion XML path through DealDupAcctNames. The other gets the text of the success message through GetDupOkMsg. The factory name is misspelled. Since the method itself is being renamed to CreateInstance, every call site has to follow, or the build breaks. Another view's GetCompressFilePath calls the same factory and needs the same change. I'll search the whole solution for any other remaining uses of CreateIntance.

I'm choosing a plain rename over keeping an alias or an overload under the old name. Callers live inside this project, so there's no outside consumer to protect, and two names for one factory would only keep the confusion alive. KISProductID now reads from a different settings value, but that happens in another file and is a separate matter. These call sites keep passing GUtility.KISProductID as before. The 255-character check on destFileName and the success-message handling are untouched. No test is strictly needed for this rename. At most, a backup run should still produce the same file name and show the same confirmation text.